The Dropbox shell context menu fails to build because the three menu items that get the Dropbox icon ("ShellMenuGetFileDropBox", "ShellMenuOpenTrueDropBoxPage", "ShellMenuManageDropBoxes") look for the resource class in the global namespace. That class is no longer there. The menu should build again and show the same icon on all three items, so users keep the familiar Dropbox entries.

Right now each of the three ToolStripMenuItem objects in this class, copyURLMenuItem, openDropboxURLMenuItem and manageDropBoxesMenuItem, sets its Image from global::Resource.DropboxMenu. The global:: alias forces lookup at the root namespace. So if the Resource class now lives inside a namespace, probably TALRORO or a nested one, the compiler can no longer resolve it and the whole file breaks. The other file changes likely move or regenerate that resource designer class. I still need to look at where Resource ends up and whether its generated namespace matches.

I'll drop the global:: qualifier and use plain Resource.DropboxMenu. Since this file sits inside namespace TALRORO, normal lookup will find Resource there, or through a using directive. That is less brittle than hard-coding a new fully qualified path. The risk is ambiguity: if another type named Resource is reachable from this scope, such as Android-style or framework types, the unqualified name could bind wrongly. I need to check that only one candidate exists. All three usages have to change together. A build check, plus seeing that each menu item's Image is not null, is the practical test.